The explosion and launch code in this entity class is cluttered with casts of `ParentModule` to `GameModule` every time it reaches the sound manager or the effect manager. The casts add noise and make the explosion and launch-sound paths harder to read. This fits a wider cleanup: elsewhere in the game code, casts on IDs, floats, sprite-sheet indices and rectangle sizes are also redundant. I want these accesses written directly against `ParentModule`, with explosion sounds, particle emitters, shockwave registration and launch sounds behaving exactly as they do now.

The code that triggers an explosion does three things when the matching asset is set. It plays or replays the explosion sound through the sound manager, creates a particle emitter through the effect manager's particle manager, and initializes and registers the shockwave. `PlayLaunchSoundEffect` plays the launch sound in the same way. It creates the sound instance on first use and reuses `LaunchSoundEffectInstance` after that. Every one of these calls first casts `ParentModule` to `GameModule`. Since the project also has `ParentModule.SpriteBatch` used directly in the spawn code, `ParentModule` is probably already typed as `GameModule`, or as something that exposes `SoundManager` and `EffectManager`. That would make the casts redundant. I need to confirm the declared type before relying on it. If the property is typed as a base module without those members, dropping the cast will not compile, and the property's type would need changing instead.

The choice is to remove the casts rather than cache a typed local at the top of each method. A local would still keep one cast and would also add a variable that serves no purpose once the type is correct. Removing the casts matches the other cleanups going in at the same time, which drop redundant numeric and index casts.

Nothing about behaviour should change. The null checks on `ExplosionSoundEffect`, `ExplosionParticleEffect`, `ExplosionShockwave` and `LaunchSoundEffect` stay in place. The create-or-reuse handling of the sound instances stays the same. The arguments passed are unchanged, including the position, the volume of 1.0f, the false loop flag, and the shockwave's initial size of 5. There is no logic to pin down with new tests. A clean build is the main check, along with a quick in-game check that explosions still play sound, spawn particles and show the shockwave, and that launches still play their sound.